The logging callback in the telnet TCP layer is named `logrwloga`, which is unreadable and says nothing about its job: it receives the bytes the connection sends or receives, tagged "send" or "recv". Rename it so its purpose is obvious to anyone wiring up the connection or reading the socket code. Nothing about how logging behaves should change.

Today `mytcp` stores a `logrwloga` delegate passed through its constructor. The receive loop calls it with "recv" and the buffer slice `0, n` before handing the same slice to `m_terminal_data`. The send path calls it with "send", `ary`, `0`, `size` before writing to the stream. The delegate's signature is a tag string, a byte array, a start index and a length. It just records raw traffic, so `log_data` names it well. I am keeping the signature, argument order and call sites exactly as they are, and changing only the name.

Because the type is a public delegate, the rename has to happen in several places at once: the declaration with its doc comment, the constructor parameter type, the `m_logrwloga` field, and both call sites. Whatever code builds `mytcp` and passes the logging method probably only passes a method group, but I still need to search the project for any other uses of `logrwloga` that would stop compiling. Behaviour stays the same, so a build plus one connect, send and receive round trip that still logs both directions is enough to check it.